The social tests push incoming chat lines whose sender grade is `pvpGrade = 1`. The town and guild tests use the same kind of value: 1 for the town battle grade and for a guild's grade limit. That value probably does not match any real row in the grade table, which seems to use ids in a higher range. The tests therefore feed the client a grade it can't resolve. Fixtures across the suites should use a valid grade id, so the tests exercise grade data the live game could actually send.

In the chat tests I push `S2C_Chat_Recv` messages from "Troll" and "Ana" with `pvpGrade = 1`. Three tests do this: the one that checks a blocked sender's "spam" never shows while "hi all" does, the one that taps Ana's line to open a private chat, and the one that taps Troll's line to block him. The town tests reply to `town_battle_info` and `town_battle_end` with `grade_table_id = 1`. The guild helper builds `GuildMessage` with `TownBattleGradeLimit = 1`. Elsewhere the fixtures use ids like `town_table_id = 1001` and `QuestLimit = 10001`. That suggests table ids in this project start from a base like 1001, and that grade id 1 is a placeholder with no matching row.

The risk is that the client looks the grade up when it renders a chat slot or the town battle lobby. It may show a grade icon or name, or compare a guild's limit against the player's grade. With an id that resolves to nothing, that path may skip, return a default, or fail. Either way, the tests would pass for the wrong reason or break for one unrelated to what they check. I still need to confirm exactly where `pvpGrade` and `grade_table_id` are looked up. I'm inferring the valid range, not reading it here. Before committing to 1001 I should check that the grade table has that row.

The fix belongs in the data, not in the assertions. Changing the client to tolerate unknown grades would hide the problem and change product behaviour to suit the tests. I'll set every grade id these fixtures send to 1001. That covers each chat push in the social tests, both `town_battle_info` replies, the one in `OpenRaidLobby`, the `town_battle_end` reply, and the guild helper's `TownBattleGradeLimit`. One coupled spot: the town test waits on `TownBattleInfoData.grade_table_id == 1`. That check has to move to 1001 together with the reply, or it will spin until timeout.

What the tests pin down stays the same. The blocked sender's "spam" must still be filtered out, Ana's line must still be listed and tappable, and tapping her name must still open a private room for user "6006". Tapping Troll must still prompt "Block this player?". The only difference is that each message now carries a grade the client can resolve, so those assertions run against realistic data. I'll also look for any other fixture still using a grade of 1, so the suites stay consistent.